The admin pages no longer build cleanly. Several short type names are now ambiguous or resolve to the wrong type. Affected pages include the lookup/list editing page and the column editors for TextBox, History, ForeignKey, Calendar and CheckBox. The names involved are ViewFields, Script, DragDrop, ColorPicker, and the WebForms Button, TextBox and CheckBox. The old NETGenium dictionary alias also needs to point at the project's own dictionary type. Every page should compile again and behave exactly as before. Separately, the static helpers that load and save the column and header grids on the list page should be usable from other pages in the same assembly.

The list page calls ViewFields.Title.Html to fill lTitle. It builds filter conditions by opening a Script over ds.FormInfo.ID and passing it to C.QueryBuilder. The column editor pages do the same kind of work. They call Script.ClearCache after a commit, DragDrop.SaveNewColumn for a new column, and ColorPicker.SetupTextBox on the Calendar page. All of these are written as bare names. They rely on each file's using directives pulling in DravaTor.C and DravaTor.C.Columns. The pages sit in DravaTor or DravaTor.Columns, so every short name the compiler sees has to point to exactly one type.

That no longer holds. Some of these names probably now exist in more than one imported scope, or clash with a type nearer the page's own namespace. Either way the bare references are ambiguous or bind to the wrong class. The same likely applies to Button, TextBox and CheckBox, which would otherwise collide with types reachable through DravaTor.C. Some files still import namespaces that are no longer wanted. The Calendar page has DravaTor.C.WebControls, and the CheckBox page has Mediachase.Web.UI.WebControls. The TextBox page aliases Dictionary to System.NETGeniumDictionary and Parser to System.NETGeniumConvert. Dictionary should now point at DravaTor.DravaTorDictionary instead.

I'll qualify the references explicitly: C.ViewFields, C.Script, C.DragDrop, C.ColorPicker. Inside DravaTor and DravaTor.Columns, C resolves to DravaTor.C, which matches the existing C.Controls and C.QueryBuilder calls. I could drop one of the conflicting usings instead, but these files rely on DravaTor.C.Columns for ColumnInfo, Assignments and similar types, so dropping an import would trade one break for another. Renaming the colliding types would spread far beyond these pages. For the WebForms controls, per-file alias directives for Button, TextBox and CheckBox settle the ambiguity without touching field declarations. The CheckBox page already aliases CheckBox, so there I only add Button and TextBox. I'll remove the stale NETGenium aliases and the unused WebControls imports.

On the list page I'll also change LoadGrid_Columns, SaveGrid_Columns, LoadGrid_Headers and SaveGrid_Headers from private to internal. Their signatures take the grid, templates and user explicitly and depend on no instance state, so another page in the assembly can call them as they are. Internal rather than public keeps them out of the assembly's outward surface.

Things to watch: the unqualified Script in the using statement must become C.Script in both places where the calling form builds the condition. Each file needs checking in case another bare ViewFields, DragDrop or Script remains further down. Parser was aliased on the TextBox page, so any leftover use of it there would break. The Calendar page still needs ColorPicker to resolve once DravaTor.C.WebControls is gone, which is why it becomes C.ColorPicker. Other pages outside this set probably hit the same ambiguity and need the same treatment.

There is no behaviour change to assert, so the main check is that the whole project compiles with no ambiguity errors. After that, a smoke test should open each affected editor and the list page. It should confirm the title renders, that saving a new column still reaches C.DragDrop.SaveNewColumn, and that saving clears the Script cache. It should also confirm the condition built through C.QueryBuilder is unchanged for a list opened from a calling form.